Many places compute with explicit float casts that the language already performs on its own: aspect ratios built from the app's width and height, screen positions scaled by the viewport size, particle counts stored in float variables, and the progress percentage of the background particle worker. The doubled casts make simple arithmetic hard to read and hide which conversion actually matters. I want these expressions tidied so that only meaningful conversions remain. Every computed value (ratios, text positions, progress reports, touch coordinates) must stay exactly as it is now.

Right now the aspect ratio is computed as `(float)(AuroraApp.Instance.Width) / (float)(AuroraApp.Instance.Height)`, and similar forms recur in the other menu and screen classes. `ConvertToStringPos` casts `mGraphicsDevice.Viewport.Width` and `Height` to float even though they are then multiplied by float literals. In the background worker, `allInputProcessed` is declared as float yet is assigned `(float)...ActiveCount` three times. The progress call casts both the numerator and the denominator `Clickteams`. None of these casts change the result. Once one operand of a division or multiplication is float, C# promotes the other, and assigning an integer count to a float variable converts it implicitly.

My rule is to remove a cast only where the result type is already forced by something else. For the ratio I keep the cast on `Width`. Dropping both casts would produce integer division and silently give 1 on a landscape screen, so the one remaining cast is the part that matters and should stay visible. The same applies to the progress percentage: `(float)(Clickteams - ...ActiveCount)` keeps its cast, and the division by plain `Clickteams` is then a float division. The zero case is already handled by the branch that reports 100, and I leave that untouched. For the viewport products the float operand `pos.X + 1.0f` or the literal `0.7f` forces float arithmetic, and touch positions are already floats, so those casts go entirely.

The same cleanup carries through the sibling classes: the other ratio computations, the buy button positions built from `mBackground.Position`, the font position, the particle-count `pCount`, and the `mButtons.Add((MenuButton2D)...)` calls. Those last casts are probably plain upcasts from `ColorButton2D`, which the compiler performs implicitly, but I should confirm the type relationship before dropping them. I will also look for any spot where removing a cast would flip an int/int division, because that is the one way this cleanup could break something.

A test should confirm that behaviour is unchanged. The ratio for a non-square size should stay a fraction; the 800x480 example in the comments gives about 1.667, not 1. `ConvertToStringPos` of (-1, 1) should still map to (0, 0). A partially drained input queue should report the same integer percentage as before.